The regular HTTP keep-alive request that the host starts in 00Entry begins firing as soon as that scene loads. At that point there is no session yet, because login has not happened. The scene it stands in for held a setting that kept it quiet on the entry and title screens. The host has no way to express that setting today. The keep-alive should wait until after login, as it did there. The entry scene also needs SocialPlatforms started, since nothing else creates it.

Today each entry in Scenes is a bare class name. Registration resolves each name with game.GetType, drops anything that doesn't resolve, and passes only the types to EngineHost.RegisterScene. So a scene's object starts with defaults only. Rebirth1.Network.RegularHttpRequest therefore runs during 00Entry and CCS_Title, before any session exists. The scene kept it from doing that through its IgnoreScenes value, and I need to carry that value.

I'll let an entry take the form "Class: field=value". The part before the colon is the type name and the rest is passed along as that object's setting. RegularHttpRequest becomes "…: IgnoreScenes=[\"00Entry\",\"CCS_Title\"]". I'm keeping it in the same string table rather than adding a parallel dictionary. That way the value sits next to the class it belongs to and the scene list stays readable in one place. Registration filters on the name part only, so an unresolved type still vanishes together with its setting. Each setting string stays aligned by index with its type because both arrays are built from the same filtered list. Plain entries yield null. Splitting uses the first colon, so a value containing colons survives intact.

RegisterScene needs an overload or new parameter that takes the per-type setting strings. The host then has to parse "field=value" and assign it, which probably means JSON-style parsing for the array form. That part still needs writing and checking. SocialPlatforms is also added to the 00Entry list. A test should confirm that the keep-alive sends nothing in 00Entry or CCS_Title and starts after login. It should also confirm that plain entries still register with no setting.